Each level test file builds the same scene pieces by hand. The race and space ball tests each loop over the SoundEffects fields with reflection to fill every audio source. Some files also keep their own copy of a Make that can take a parent, or a Label or Loc lookup. The copies already differ: one hangs the sources under the Sounds object, another leaves them at the top. This duplication makes new level tests slow to write and easy to get subtly wrong. The shared test game helpers should cover these common pieces so every test file builds a level the same way.

The shared TestGame class already offers Make with an optional name, Logic for a level's logic, and Child for a new object under a parent at a local position. Its positioned Make takes only a name and a world position, with no parent. So RocketRaceTests keeps a private Make with a parent argument, which sets parent and local position. LegsRaceTests keeps a private Label, and SpaceBallTests keeps a private Loc. All three files build SoundEffects the same way, with a FieldInfo loop over its AudioSource fields. The loops differ on whether the sources go under the Sounds object: SpaceBallTests puts them at the top.

I'll give the positioned Make an optional parent and write it on top of Child, so there is a single way to place an object. With no parent, the local position is the world position, so callers that don't pass a parent should keep their behaviour. That still needs a check on what Child does with a null parent. Sounds creates "Sounds" and puts every AudioSource field on a child named for its field, under it. This settles the placement difference in favour of the hierarchy.

Label<T> and Loc move over unchanged. Label finds the display whose playerID field matches and returns its TextMesh text, or null if none matches. It depends on T having a public int field called playerID, and a wrong type fails at run time, as it does now. I'm also adding a few helpers that other tests probably want. Music(volume) makes a music source with MusicSource on it. StepSeconds steps ceil(seconds × 60) frames. Push(axis, value, settle = 2) holds a stick for one frame, then centres it for settle frames, because some displays follow a frame behind.

Each test file then drops its copy, its System.Reflection using and its TestGame. prefixes, and uses `using static TestGame`. SpaceBallTests can build its logic with Logic too, which also sets a fade plane and empty tokens. I should check that this doesn't change how the space ball tests behave. The existing race and space ball tests are the check. They should pass as before, especially anything that counts on sound sources being found or on Label returning null for a missing player.